Skill and hero data are read from the JSON text assets under Resources/Database through System.Text.Json. That library is probably not available where the game actually runs under Unity, so loading the skill and hero tables and the skill prefab names can fail before a battle starts. Skills and heroes would then be missing. The data should load without that dependency. Every field must keep its current value: ids, animation indices, ranges, targets, timings, activation requirements, effects and hero skill lists. Battles must run exactly as they do now.

Right now `loadResource` parses each asset with `JsonDocument.Parse` and walks the root with `EnumerateArray`. It reads scalars through `GetProperty(...).GetInt32()` or `GetSingle()`. Arrays go through a generic helper, `get<T>`, which calls `Deserialize<T[]>` on the named property. It first builds a dictionary of `Skills` by id from Database/Skill, then fills `dictHero` from Database/Hero, resolving each hero's skill ids against that dictionary. `load` is internal and returns a `JsonElement`, and the prefab-name loader elsewhere uses it too.

The trouble is the dependency itself. System.Text.Json is not something I can count on in the Unity runtime. SimpleJSON is a single-file parser that works there, so I am moving this loader onto it. `load` will return a `JSONNode` from `JSON.Parse`. The root becomes `.AsArray`, properties are read by indexer, and values come out through `AsInt` and `AsFloat`. The field mapping stays one for one, so each value lands in the same property or constructor argument as before.

SimpleJSON has no generic deserialization, so `get<T>` cannot survive in its current form. I could write one generic converter, but the data only ever needs int arrays (target, time, index, duration, skills) and float arrays (point, bloodSteal, area, the activation point). Two small typed helpers that walk a `JSONArray` by `Count` are simpler and avoid reflection or boxing. They take the node directly rather than a parent plus a name, which reads more naturally with the indexer syntax.

One behaviour shifts. `GetProperty` threw on a missing key. SimpleJSON is lenient: a missing key probably yields a node whose `AsInt` or `AsFloat` is 0, and an array helper on it likely sees an empty array. A typo in the data would therefore silently become zeros instead of failing at load. Where the code indexes fixed positions, such as `target[0..1]` and `time[0..2]`, a short or missing array still throws an index error, so those fields stay strict. Hero skill ids are looked up in `dictSkill` by indexer, so an unknown id still fails loudly. I accept the leniency elsewhere, but a test that loads real data and checks the resulting numbers has to cover it.

`Database.loadDB` also breaks, because it calls `Deserialize<Dictionary<int, string>>` on the result of `Resource.load`. It needs to read the SkillPrefab node by string key instead. One option is to key it by the `addPrefab` ids the skills actually reference, skipping 0, so only the names in use are pulled in. Its doc comment should say so. Any other file still importing System.Text.Json needs a look as well.

The tests should pin down that a lane battle built from the real data throws nothing. Asserting that `EngineLoop.Errors` is empty on dispose covers every test in the class. They should also pin down that the loaded numbers are right, not merely present. A mage's area skill hitting for a concrete amount, 50 with the target left at 270 HP, proves the point and effect arrays parsed correctly. A check that only confirms some attack action happened does not prove that.